When UcSceltaElementi is opened without check boxes, highlighting a row and pressing OK gives back no chosen element. Single-choice callers therefore get nothing, or the dialog stays stuck open. The highlighted row should become the result when OK is pressed, and a test should cover this.

Today SelectedItems is kept in step only through check boxes, via ItemCheckedChanged and SelezionaDeselezionaTutti. When MostraForm is called with selection turned off, AttivaSelezione is false and nothing ever fills the list. btnOK_Click then runs Validazione. Because the wait in MostraForm completes only when validation passes, the dialog probably stays open forever in single-choice mode. The fix belongs at the top of btnOK_Click, before validation. When AttivaSelezione is false and listViewElementi.SelectedItem has a DataBoundItem of type T, I set SelectedItems to a one-element list holding that item. I am not going to track highlight changes on every SelectionChanged, because only the state at confirmation matters. With no highlighted row, the current validation behaviour stays as it is. I also need to update the SelectedItems doc comment.

The test opens the dialog with two elements through MostraForm with both flags false. It finds listViewElementi and highlights the second item, then clicks cmdSalva. It checks that the awaited result contains exactly "80000000002". Choosing the second row rather than the first makes sure the result follows the highlight and does not just fall back to the first item.